The server SDK tests exercise each client's basic add-and-read calls, but not the way the desktop app really uses the SDK. Two gaps stand out. Calls that put an id in the URL path go untested: marks by evaluation, whether any mark exists for a discipline, disciplines filtered by group, and posting a schedule exception. The desktop's startup wiring and sign-in sequence are also untested. We want tests that fail whenever the desktop's calls or its host registrations stop working against the real server, not only when the raw endpoints do.

The existing SDK test for marks creates a mark against a schedule and reads it back by id. That covers only the simplest route. The desktop makes several other calls, and those pass the id as a path segment, through To(id), instead of as a query or body value. Examples are marks.ByEvaluation(schedule.Id), marks.AnyMark(disciplineId), a DisciplineClient query with GroupId set, and schedules.PostException(id, date). If a route template or action parameter binding drifts from what the SDK builds, the desktop breaks and nothing here notices. I'll add these to the end of the mark test, since the group, schedule and mark it sets up are exactly what they need. Each assertion should look for the specific mark or discipline it expects, not just check that the list is non-empty. For PostException I'll use a fixed date, which keeps the test deterministic. schedule.DisciplineId is nullable, so the test should use .Value and fail loudly if it's missing.

The second gap is startup. App.StartHostAsync registers settings, Factory, a memory cache, the resilient HTTP client, the SDK, realtime and the server probe. A registration bug there, such as BeaconClient needing a Factory that was never registered, only shows up when the host is built. I'd rather not spin up WPF, so I'll rebuild the same registrations on a generic host and leave out the local-server hosted service. Setting the environment to Development matters here, because that is what turns on scope and build validation. Without it a missing dependency would slip through until someone resolves the service. Starting the host and resolving BeaconClient pins this down.

Through that same host I'll run the sign-in the way App.UpdateAccount does it. The steps are signup, login to get a token, ByEmail, and then Get by id. The token goes into a captured variable that the typed client's configure callback reads. That only works if the callback runs each time the client is created rather than once. So I'll resolve a fresh AccountClient after login, which makes sure the bearer header is present on the authenticated calls. A unique e-mail per run avoids collisions in the shared fixture server. The realtime URI and token are passed as lambdas too, so they can pick up the token later.

This needs new usings for Microsoft.Extensions.Hosting, the network and discovery namespaces, the studies SDK and the construct types. No production code should change. If these tests fail, that failure is the point, because it exposes a real mismatch to fix in the SDK or the server.